A ray gun projectile can damage two zombies, or a zombie and then hit a wall, when it touches both in the same physics step. It should be spent on its first hit, because one shot hitting several enemies breaks weapon balance. The same should hold for the other projectile weapons.

Right now RayGunDamage's OnTriggerEnter2D handles a zombie hit by spawning the splash and calling Destroy(gameObject), and it does the same on a WALL contact. A comment already says the projectile is destroyed on its first hit so it never damages two enemies. That is not really true. Destroy only takes effect at the end of the frame, so if several trigger contacts arrive in the same step, OnTriggerEnter2D runs again on a projectile that is still alive. It then deals more damage and spawns another splash. I'll add a private hasHit flag. It gets set right before each Destroy, and the method returns early once it is set. Disabling the collider is another option, but it would probably not stop callbacks already queued for that step, so the flag is the simplest fix.

Hits that don't destroy the projectile must leave the flag clear, so only the paths that call Destroy set it. The bullet, lava, firework and homing missile scripts have the same pattern and get the same guard. The homing missile has two destroy paths. A test should overlap one projectile with two zombies in a single step and check that only one zombie takes damage and only one splash appears.